Equality restrictions in statistics evaluations produce wrong SQL when the value is not a string. Date values come out unquoted and in the current culture's format. Decimals under a German culture get a comma as the decimal separator. Both break or distort the query. The condition text should be culture-independent, with dates quoted in an unambiguous form.

In the IstGleichEinschraenkung constructor, only Varchar and NVarchar columns get special handling. Their values are quoted and single quotes are doubled. Every other value goes through a plain `bedingung.ToString()`, which uses the current thread culture. On a German system a decimal such as 1.5 becomes "1,5" inside the SQL condition, and a DateTime becomes something like "01.02.2024 13:00:00" with no quotes at all. That is invalid or ambiguous SQL.

I'll keep the string branch as it is and replace the fallback with a type switch. A DateTime gets quoted as an ISO-style literal with milliseconds. Anything IFormattable is formatted with the invariant culture. Everything else still calls ToString, so a null non-string value still throws as the comment says, and I'll update the comment to match. I match DateTime before IFormattable because DateTime is itself IFormattable. Tests should cover a DateTime value, a decimal under a de-DE culture giving a dot separator, an integer unchanged, and a string containing a quote still doubling it.